In the gridEdit form, the "!" item in the ctm5 context menu is the only entry whose name breaks the menu's naming pattern. Its field, its Name property, its designer comment and its click handler all use "cym5N", where the siblings ctm5E, ctm5L and ctm5H use the ctm5 prefix. This looks like a typo. It makes the item hard to find when searching for ctm5 members, and it invites mistakes when the menu is edited. The item should follow the ctm5 convention everywhere, with no change in behaviour.

The form declares a ToolStripMenuItem field named cym5N. The initialization code creates it, adds it to ctm5's Items range after ctm5H, sets its Name to "cym5N", its Size to 91 by 26 and its Text to "!", and wires Click to cym5N_Click. That handler writes "!" into the current cell of dGmain, the same way the ">" handler above it writes ">". Functionally all of this works. The only problem is the identifier, which breaks the ctm5-prefixed convention that every other item in this menu follows.

I'll rename it consistently to ctm5N. That covers the field declaration, the construction, the AddRange entry, the designer comment, the Name string and the Click subscription. The handler becomes ctm5N_Click so it still pairs with the item's name the way the other handlers do. I'll change the Name property string as well as the identifier. Leaving "cym5N" there would keep the inconsistency alive for anything that looks items up by name. I can't confirm from here whether anything does that by string, so I should search the project for "cym5N" before finishing. The same search covers references from other partial class files or resources.

Size, Text and the position of the item in the menu stay exactly as they are, so the user-visible menu is unchanged. There is no meaningful automated test for a rename. The check is that the project compiles with no leftover references, and that right-clicking to open ctm5 and choosing "!" still puts "!" in the current cell of dGmain.